Tidy the form set selection code: it awaits a lookup into a local variable named formSet and then copies that straight into SelectedFormSet, in both the query-string path and the recognition path. Behaviour must stay exactly the same. The code should just read more directly.

Today, when a "formset" query-string parameter is present, the code awaits GetFormSetByIdOrName into a local formSet and then assigns it to SelectedFormSet. If SelectedFormSet is still null afterward, the code runs RecognizeFormSet. When the returned id is greater than zero, it awaits GetFormSetById into another formSet local and assigns that. Neither local is used for anything else. Each one is an extra line and a name that adds nothing. I will assign the awaited result directly to SelectedFormSet in both places.

The order of evaluation does not change. The await finishes before the assignment, so the null check that follows still sees the same value. The try/catch around the id-or-name lookup keeps its fall-through to automatic recognition. The formSetId > 0 guard stays in place. The same pass over related files inlines single-use temporaries in the path helpers and GetPdfPageCount, and removes the loop-variable copy in AddValues. No new test is needed. The existing tests for explicit, unknown and recognized form sets should still pass.